Several UI tests (the bootloader tests in JobTests and RuleTests) start the same way: open the port, switch to the "Бутлоадер" tab, click "Подключить бутлоадер", then wait for "Boot: OK  v2". The same four lines appear over and over. If the button label or the expected status text changes, every copy has to be edited. The setup should be written once so that each test states its intent in a single line.

Today each bootloader test calls app.Open(line), app.Tab("Бутлоадер"), app.Click("Подключить бутлоадер") and app.WaitText("Boot: OK  v2") by hand. The sequence is the same in the keep-alive test, the flashing test, the disconnect test in JobTests, and the hex-path test in RuleTests. Copies like this drift apart. A new test could skip the wait and race the connect.

I'll add one method on the App test harness that runs those four steps in the same order. It goes next to Open, since it builds on Open and needs the same Line argument. I don't want a fixture or a base-class setup, because only some tests want the bootloader connected and the others use plain Open. Each test keeps its own using declarations for Line and App and just swaps the four lines for the one call.

Behaviour must not change. The helper still waits on exactly "Boot: OK  v2" with the default timeout. That way assertions that follow, such as the MCU info line or the "Обзор…" lookup, still run against a connected bootloader. No new test is needed. The existing ones passing unchanged is the check.